The shared status monitor for PIC printers misbehaves once printers are torn down and recreated. A disposed printer stays subscribed to status change events, so stale handlers keep firing. When the last printer goes away the shared monitor is disposed, and any printer created afterwards is given that dead monitor. Printers need to be removable and re-addable without leaking handlers or losing status updates.

Today every PrinterComponents instance that is given a handler adds its PrinterName to the single static _statusMonitor and attaches that handler to StatusChanged. In Dispose the name is removed, and once Count reaches zero the monitor is disposed. The handler is never detached, so a disposed printer's callback keeps receiving events from the shared monitor as long as any other printer keeps it alive. Also, because the field is static readonly, a printer constructed after the last Dispose calls Add on an already disposed monitor. That probably throws or silently does nothing, depending on StatusMonitor's internals, which still need a look.

I will keep the handler the constructor receives in a field and unsubscribe it in Dispose before removing the name. The null check matters because the constructor only subscribes when a handler is passed, and Remove already runs even when nothing was added. To fix reuse I will drop readonly and swap in a fresh StatusMonitor right after disposing the old one, rather than recreating it lazily at each Add site. Concurrent construction and disposal are not guarded, the same as now. A test should dispose all printers, create a new one, and check that it receives status events while the disposed handler is never invoked.